In GameManager, the handlers for MainApplication.OnPostStarted and hcore.LogSystemBase.OnOutput are attached with verbose explicit delegate-combining code and casts. It is hard to read and easy to get wrong when edited. Attach them in the ordinary C# event-subscription style, with exactly the same behaviour, so the setup code stays readable and maintainable.

Right now Awake subscribes OnPostStarted by assigning MainApplication.OnPostStarted the result of Delegate.Combine over the existing value and a freshly built OnPostStartedMethod, cast back to the delegate type. The log setup does the same for hcore.LogSystemBase.OnOutput, wrapping a large anonymous delegate in a new LogSystemOutputDelegation and casting the combined result. Both are just the long form of +=, and the anonymous-delegate case puts the closing parentheses far from where they open. The compiler lowers += on a delegate-typed field or event to the same Combine call, so switching to += keeps the semantics: a null existing value still combines cleanly, and the handler order is unchanged.

The body of the log handler stays as it is, routing exceptions, errors and Debug.Log output the same way. Only the wrapper and the closing `}));` change, to `};`. After the edit I should check whether the file still uses the System namespace for anything else, such as Type in the delegate signature, before I drop any using. Since this is a pure refactor, the existing behaviour is what a test should pin down: OnPostStarted fires once, and log output still reaches Debug.